The wave skill in the Ondaas script spawns four projectiles (left, right, up, down), but the local variables holding them have cryptic names like bles, bdi, bc and bb. The local in Click is named Stamina, the same as the Stamina component type it reads from. This makes the code hard to read and easy to confuse when maintaining it. I'd like these locals renamed so each wave's direction is obvious from its name and the stamina value no longer looks like the type. Behaviour must stay exactly the same: same spawns, rotations, damage and stamina cost.

The Ondaas script drives a special attack in two stages. When timeBet is 0 it instantiates the Onda prefab one unit to the left, rotated 270 degrees about Vector3.forward. It does the same one unit to the right, rotated 90 degrees. Once timeBet reaches 0.25f it spawns one wave one unit above with a 180 degree rotation and one wave one unit below with the caster's own rotation. Each spawned object has its Rigidbody2D stored in a field (bEsquerda, bDireita, bCima, bBaixo). Each gets its sandonda min and max damage set to double the caster's HurtEnem values. Each has collisions with the caster ignored. Click reads playerCurrentStamina from the Stamina component, checks it against StaminCost and Special, then sets Special and deducts the cost.

Nothing here is broken. The problem is readability. The GameObject locals are named bles, bdi, bc and bb. Only some of these hint at a direction, and the meaning of bles is unclear. The Rigidbody fields already use Portuguese directions (Esquerda, Direita, Cima, Baixo), so the locals are out of step with their own fields. In Click, the local int is named Stamina. That is legal C#, but the same line also calls GetComponent<Stamina>(), so the type and the value share a name. A reader can easily misread that, and it breaks the usual lower-case convention for locals.

My plan is a pure rename. The locals become ondaEsquerda, ondaDireita, ondaCima and ondaBaixo, which pairs each with its prefab name Onda and its matching Rigidbody field. The Click local becomes stamina. I considered renaming the fields too, and tidying the repeated GetComponent<HurtEnem>() calls or the doubled damage code into a helper. Those are real cleanups, but they go beyond the request. The fields may be referenced elsewhere or serialized, so I leave them and the logic untouched and keep the change to locals only.

Because these are method-local names, nothing outside the file can depend on them, so no other file needs to change. I have to be careful to update every use inside each block. In each block that means the Instantiate assignment, the Rigidbody2D lookup and both sandonda damage assignments. The Physics2D.IgnoreCollision calls go through the fields, so they already read correctly. I also need to make sure the new stamina local doesn't clash with anything. It is lower case, and the type reference stays Stamina, so it shouldn't.

Edge cases are mostly about not changing behaviour by accident. The bCima = bBaixo = null reset sits in the first block and stays put. The rotations and offsets (x -1 at 270, x +1 at 90, y +1 at 180, y -1 with transform.rotation) must come out identical. The Click condition keeps its >= comparison and its !Special guard.

For verification, a compile plus a quick play-mode check should be enough. Trigger the skill and confirm that two horizontal waves appear first and the vertical pair follows. Each wave should carry double the HurtEnem damage range and not collide with the caster. A test could pin down that Click deducts StaminCost only once per activation, and only when current stamina is at least StaminCost and Special is false.